When a player cancels an in-app purchase, the game never reacts. The promo page stays locked and the saved state is not restored. A cancelled purchase should return the player to a usable screen, the same way a failed or refunded purchase already does.

In Init, IAPManager hooks Unibiller's ready, purchase-complete, failed, refunded and restore events to its handlers. It already has an OnPurchaseCancelled handler, but nothing subscribes it. Its own doc comment says no Unibiller event is wired to it and nothing in the class calls it. So when a user backs out of the store dialog, the cancel code never runs. On the Machine side, the promo page's colliders and the isParentaling flag are probably left stuck until something else resets them.

The fix is to subscribe the existing handler to Unibiller.onPurchaseCancelled next to the other subscriptions, and to update the doc comment to match. I won't call it from the failed or refunded handlers. That would blur the meaning of those events. Machine's refund path now delegates to its own onPurchaseCancelled, so the cancel path has to be reliable. If the class unsubscribes these handlers anywhere, that still needs a look. A test should cancel a purchase and check that the promo page becomes interactive again and the saved state is restored.